In this handler, two local variables are named with the `callaza_i_` prefix, which the rest of the class uses for instance members such as `callaza_i_sNumOsdh` and `callaza_i_htFormParamsZAP`. One is the matrix row loop counter. The other holds the reconciliation number freshly read from the OITR data source, and its name differs from the remembered field `callaza_i_sNumOsdh` only by a trailing "2". This makes the print guard easy to misread. The locals should be named as locals, with names that say what they hold, and behaviour must stay exactly the same.

The class follows a naming scheme. `callaza_l_` marks locals (`callaza_l_sBaseRef`, `callaza_l_Matrix`, `callaza_l_SboFormZap`), and `callaza_i_` appears on things that outlive a single call, like `callaza_i_sNumOsdh` and `callaza_i_htFormParamsZAP`. Two locals break this. The first is `callaza_i_iLoop1`, declared at the top of the method next to the other `callaza_l_` locals and used only as the row index of the matrix loop. The second is `callaza_i_sNumOsdh2`, declared inside the `CALLAZA_BZAP` click branch and read from `OITR`'s `ReconNum` at row 0.

The second one matters more. The guard compares `callaza_i_sNumOsdh2 != callaza_i_sNumOsdh` and then assigns one to the other. With the same prefix on both, a reader can't tell which value is the one just read and which is the remembered one. The comment there describes a dedup rule: print only in OK mode, and only when the number differs from the last one printed. That rule depends on keeping those two roles apart. If someone later swaps the two names, the duplicate-print protection breaks without any visible error.

My plan is to rename only, with no structural change. `callaza_i_iLoop1` becomes `callaza_l_iRow`, because it indexes matrix rows: it is passed to `CALLAZA_m_GetMatrixCellValue` and to `Cells.Item(...).Click()`. `callaza_i_sNumOsdh2` becomes `callaza_l_sNumOsdhNew`, which marks it as the fresh value set against the stored `callaza_i_sNumOsdh`. I considered a bigger cleanup, such as moving the loop variable into the `for` header, simplifying `callaza_l_bHomeMena == true`, or dropping the redundant `? true : false`. I'm leaving all of that alone so the change stays a pure rename that is easy to review. The loop declaration stays at method scope, exactly where it is now.

Every use has to move together. In the loop that means the three cell reads for `120000005`, `10000045` and `120000011`, the debit/credit read that picks `120000014` or `120000016`, and both `Click()` calls on column `120000002`. In the print branch it means the comparison, the assignment into `callaza_i_sNumOsdh`, and the value added to `callaza_i_htFormParamsZAP` under the "NumOsdh" key. I have to be careful that `callaza_i_sNumOsdh` itself keeps its name, since it probably lives beyond this call. I also need to check that the new names don't clash with anything else in the method's scope. `callaza_l_iRow` in particular must not already exist somewhere further down this long method. If it did, the compiler would reject the duplicate declaration.

There are a few edge cases to confirm. The loop still runs from 1 through `RowCount` inclusive, because the bounds are untouched. The print guard still requires both the number to differ and the form to be in `fm_OK_MODE`. The stored number is still updated before the `try` block, so a failed dialog creation is not retried for the same reconciliation. None of this depends on names, so behaviour stays identical as long as every occurrence is replaced.

There is nothing new for a test to measure. What matters is that this compiles and behaves exactly as before. Clicking the zap button twice in OK mode on the same reconciliation should open the print flow only once. A different `ReconNum` should open it again. The matrix preselection should still click the rows whose reference and type match, and the JE rows whose amount in the right currency equals the total. A quick search for the old identifiers after the edit should return nothing.